Flow containers always wrap. When an item no longer fits in the remaining width, it moves to a new line, and nothing can turn that off. Some layouts need all their items kept on a single line, breaking only where an item explicitly asks to start or end a line. Users want to turn automatic wrapping off per flow container through the setup API. Existing flow layouts should keep wrapping by default.

Today the `Lines` constructor in `uiLayoutManager_Flow` walks the objects and calls `UpdateWidth(maxWidth)` on each line item. It then ends the current line whenever `CanAddItem` says the item doesn't fit. That width check is the only automatic break, so the simplest control is to skip it. I'll give the constructor a `wrap` parameter defaulting to true and gate the `CanAddItem` test on it. Explicit line-start and line-end handling elsewhere in the loop probably stays as it is, though I should confirm it doesn't depend on `lineEnded` in some other way. I'd rather not change the width passed in, for example by using an infinite `maxWidth`, because `UpdateWidth` still uses the real width to clamp items.

The setting belongs on the container's flow behaviour, as a `Wrap` property defaulting to true, with a setup overload that sets it and invalidates layout. The shared layout routine also gets an optional `wrap` argument, and both the measure path and the arrange path read `parent.LayoutBehavior.Flow.Wrap`. If only one of them read it, the measured size and the placed size would disagree. With wrapping off, a line can be wider than `clientWidth`, so the measured width may exceed the available width. A test should check that overflowing items stay on one line when wrap is false, that explicit breaks still split lines, and that default behaviour is unchanged.